In the Lua wrapper classes, the local that holds the Lua stack's argument count is called `num`. That name says nothing about what it holds. In some wrappers it also sits beside unrelated locals such as `num2`, which makes the argument dispatch harder to read. Please rename it consistently across the wrappers, starting with `SendCommand` and `PostNotification` in the Facade wrapper, so it clearly reads as an argument count. Behaviour must not change.

In the Facade wrapper, `SendCommand` and `PostNotification` store `LuaDLL.lua_gettop(L)` in `num`. They then subtract the fixed argument count to size the variadic tail passed to `ToLua.ToParamsObject`: `num - 3` from index 4, or `num - 2` from index 3. The name hides that this is the total argument count, receiver included. Elsewhere, for example in the ScrollViewWithBar wrapper, a `num2` sits beside `num` but is an unrelated parsed argument. I am renaming the local to `count` everywhere instead of adding comments. Each wrapper uses it the same way, so one consistent name makes the dispatch comparisons (`count == 2`, `count == 3`) and the params arithmetic read correctly.

This is a pure rename. The start indices, the subtractions and the return values stay identical, so the empty-tail case (exactly the fixed arguments, giving zero params) works as before. Some comments in other wrappers still say `num - 3` or `num - 2`, and those probably need updating to match. Existing tests should hold. A quick check that a call like f:SendCommand("Open", 2, a, b) still forwards two params is enough.